Enemies currently get no head bars. When gameplay signals that an ability system should show a health bar, nothing appears over the enemy, and closing the panel leaves nothing to clean up because nothing was ever created. The wanted behaviour is that ordinary enemies, elite enemies and enemy parts each get the right kind of health bar, placed under the panel's world-object root and following the target as it moves. Bars should be reused rather than rebuilt each time, and all of them should be released when the panel closes.

Right now HeadBarCtrl is a shell. The static constructor and the instance constructor are empty, so the static show, hide and surrounding-enemy sets, the two head-bar dictionaries and the three pools are all null. OnCreate ignores its root transform and subscribes to nothing. _CheckAbilitySystem always returns false, and _RefreshHeadBar, _CreateBar, _RecycleBar, _GetBarPool and _GetBarPrefab all do nothing or return defaults. So no request to add a head bar ever reaches the panel, and if one did, nothing could be built from it.

The first step is to allocate every collection in the two constructors, so that later code can assume they exist. OnCreate then keeps worldObjectRoot as the parent for new bars and registers _OnAddHeadBar with LevelManager.s_EventBus for EGameplayBusEvent.OnAddHeadBar. OnClose unregisters the same handler, so a closed panel does not keep receiving events. It also recycles every bar in m_headBarDict and clears the dictionary.

I'm not creating a bar directly inside the event handler. It adds the ability system to s_abilitySystemsToShowBar and calls _RefreshHeadBar, which drains that set. This matches the existing pending-set design and leaves room for other refresh reasons later. For each entry, the refresh skips anything already in m_headBarDict, so a repeated add never creates a duplicate bar. It also skips anything that fails _CheckAbilitySystem, which now requires a non-null ability system with a non-null entity. Because of that order, _GetHeadBarType can safely read entity.EntityConfig. It returns EnemyPart for an AbilitySystemForEnemyPart, Elite when the enemy rank is Elite, and Mob otherwise, with null-conditional access so an entity without enemy config falls back to Mob. The set is cleared at the end, so an invalid entry is dropped rather than retried. A log line records the bar type, the entity and the reason, which helps when tracing why a bar appeared.

Pooling works by type. _CreateBar takes the last element from the matching pool, or instantiates the matching prefab under m_worldObjectRoot, and then activates the object. _RecycleBar clears the bar, deactivates it and returns it to the pool for its headBarType, falling back to Mob. I keep the three prefab/pool pairs separate so a pooled bar never comes back with the wrong look. _GetBarPool casts through object to List<T>, which only holds while T is UIHeadBarFollower. Any other follower type will need its own pool before it goes through this path. m_headBarWithOutAnimDict is allocated but not yet filled or recycled here, and _OnRemoveHeadBar still does nothing. Both still need a look.

Showing a bar also depends on the follower classes. The base follower needs to store its target and follow transform in SetTarget, position itself in TailLateTick with a LateUpdate tick option, and reset in Clear. UIHeadBarFollower has to pass the target to its inner head bar, which initialises its buff node. The buff cell path has to set the cell's buff and activate it, so the sprite callback, which only applies when the cell's buffId matches, lands on a live cell.

Tests should cover four cases. Adding a mob, an elite and an enemy part should produce bars from the three different prefabs. Adding the same ability system twice should yield one bar. A null or entity-less system should be ignored without throwing. Closing the panel should empty m_headBarDict and fill the pools, and reopening and adding again should reuse the pooled instance instead of instantiating a new one.